When a character's freezing skill attribute is stopped, the game state is forced to Play even during a knockout (KO or KO_FEVER). That interrupts the knockout sequence. Any other state should still switch to Play, but knockout states must be left as they are.

Both the player and the NPC paths stop eSkillAttrType_Freezing and then check whether the state is not KO or not KO_FEVER. Because the two tests are joined with ||, the condition holds for every state. When the state is KO, the second test is true, and when it is KO_FEVER, the first one is. So InGameSystem.Instance.GameState is always overwritten with Play, and a knockout can be cancelled just by the freezing effect ending. The comment on the player path even admits this. The fix is De Morgan: the state should change only when it is neither KO nor KO_FEVER, so the tests need &&. I could rewrite it as a negated contains-check, but switching the operator keeps the code small and matches what it was meant to do.

The same bug appears twice, once for m_CharacterPlayer and once for m_CharacterNPC, so I fix both and replace the misleading comment. A test should start each path in KO and in KO_FEVER and check the state stays unchanged, then start it in some other state and check it becomes Play.